Charts for VOS or taiko songs can define numbered tempos, such as "#BPM0A 120", and then switch to them from channel 8. There is no test that pins down whether such a tempo change lands at the right line with the right value. I want that behaviour covered, so that tempo-changing songs keep playing in time.

Only a test is being added, so the parsing code is not under my hands here. I'll still check that the chart loader reads "#BPMxx" definitions with a hex index, just as channel 8 names them, and that it looks them up when channel 8 points at one. A plain "#BPM 240" line sets the base tempo and must not be mistaken for a numbered one. My sample chart puts "0A" as the only item on measure 2's channel 8. With 32 lines per measure implied by the expected position, that should land on line 64 at 120.

The test builds a DanceSongData for the taiko mode and calls GetBmsData on a short chart. It asserts that Bpms holds exactly one BpmItem(64, 120f). That rules out a stray entry for the base tempo and a decimal misreading of "0A". Comparing whole arrays needs BpmItem to have value equality, which I still need to confirm. The "#00216:01" note line is there so the measure is not empty, and it should not affect the tempo list.